The OFX files we export carry wrong times. Every date-time is written on a 12-hour clock with no AM/PM marker, so an afternoon trade at 14:30 comes out as 02:30, and a date with no time, which is midnight, comes out as 12:00:00 instead of 00:00:00. This covers trade, settle, posted and price-as-of dates, and likewise the statement stamps. Importing software reads OFX times as 24-hour, so dates and times can shift or sort wrongly. All exported times should use the 24-hour clock.

In OFXClass every date is written with the format string "yyyyMMddhhmmss". In .NET, "hh" is the 12-hour hour (01 to 12). That affects DTTRADE and DTSETTLE in the trade block, DTPRICEASOF in the position block, and DTPOSTED in the bank transaction block. OFX expects a 24-hour stamp, and without a "tt" marker the 12-hour form is ambiguous. Worse, most of our dates come from grid cells that hold a plain date, so midnight gets written as hour 12, which is noon the same day. The cause is one wrong specifier repeated in each place, not a logic error.

The fix is to use "HH" everywhere a stamp is written. I could factor the format into one shared helper or constant, but the format string is spread over OFXClass and Form1 (DTASOF, DTSTART, DTEND, the SECINFO DTASOF and DTEXPIRE). So for now I'll correct each call in place and keep the change narrow. I still need to search the project for any remaining "yyyyMMddhh" so no copy is missed. The time-of-day value is not touched. CDate still parses each cell the same way, so only the rendered hour changes. Noon stays 12, midnight becomes 00, and afternoon hours become 13 to 23.

The existing test only checks that DTSTART starts with "20240102", and that passes under either format. I'll tighten it to expect the full "20240102000000" for DTSTART and for the BUYSTOCK DTTRADE. That fixes the midnight case exactly and would have failed before. DTEND can stay a prefix check. A further case with an afternoon time would also be useful, if the test data allows it.